The shot derby game logic carries needless noise: a direction vector that is set to zero and then overwritten at once, and explicit int-to-float casts or temporaries where C# already converts on its own. This makes the code harder to read. It should be simplified so that gameplay, the fever gauge and combo scoring behave exactly as they do now.

In the visibility loop, `dir` is declared as `Vector3.zero` and then reassigned on the very next line from the normalized difference between the two players' positions. The zero value is never read, so I can initialise `dir` directly. The fever gauge copies `curFeverScore` into a float `fValue` just to divide it by `5000f`. Because the divisor is a float literal, the division is already done in floating point. That holds if `curFeverScore` is an integer type, which it probably is, so the temporary can go. Likewise, `(float)score` in the combo multiplier only restates the implicit int-to-float conversion that assignment to `fScore` already performs.

None of these edits should change results. The same values flow through, and the truncating `(int)` cast back to `score` stays. The dot-product threshold logic is left alone. Related files get the same kind of tidy-up. A quick check should confirm that the fever gauge ratio and the combo-scaled score match before and after for a few sample inputs, and that enemy renderer toggling is unchanged.